Every test class that starts the game repeats the same small helpers: the path of the profiles folder, a loop that deletes the stored profiles afterwards, a lookup of a script on a named scene object, and a read of the control center's state. The copies have already drifted; one cleanup skips the check for a missing folder. I want the statistics, trophy and question tests, and the other game-driving tests, to share one version of these helpers. I also want this file's header comment to say accurately where playing the mini games is tested.

This test class drives the whole program through GameRun. It logs in with "click ProfileCreationButton", stores scores and trophies through WS_ProfileHandler and PlayerStatistics, and then checks the statistics, the trophy room and the awareness and player-data questions. It has its own m_strFolder pointing at the "Profiles" directory, and its Dispose deletes every "*.profile" there before clearing the scene. It also has two private helpers: Find<T>, which fetches a component from a scene object by name, and State, which reads WS_ControlCenter's state. ProfileJobTests holds word-for-word copies of all of these and also has its own reflection-based reset of the settings cache. The Neutron tests inline the GameObject.Find/GetComponent cast twice, and their profile cleanup calls Directory.GetFiles without checking that the folder exists. ProfileHandlerTests builds the same folder path again.

The cause is that GameRun only starts the program and plays commands. Anything else a test needs to touch the running game gets rewritten locally, so each new test class adds another copy. GameRun is already the one static helper that every engine test calls, so the shared pieces belong there: the profile folder as a public readonly field, a profile deletion, Find<T>, State, and the new-process reset that ProfileJobTests uses. A base test class would also remove the duplication. But these classes already implement IDisposable with different cleanup, and they share an xunit collection rather than a hierarchy, so static helpers fit better than inheritance.

For the shared deletion I keep the Directory.Exists guard that most copies have. The Neutron cleanup lacks it and could throw if nothing had created the folder, so moving it onto the shared version makes it a little more robust. ProfileHandlerTests deletes "PHTest_*" files, not "*.profile", so it keeps its own loop and only takes the shared folder path. ProfileJobTests still snapshots and restores settings.txt itself, as ProfileHandlerTests does; it just builds that path from the shared folder. The shared Find keeps the old behaviour exactly: it still does an unchecked cast and throws on a missing object, which is what a test wants.

In this file the change is mechanical. Dispose calls the shared deletion and then Scene.Clear. Every Find and State call goes through GameRun, and the private helpers and the folder field go away. None of the assertions change, and the order of cleanup stays the same. I will leave the System.IO using in place because Path and File may still be used further down; that needs a look before pruning.

The header comment also needs a fix. It says the demo build's mini games "do not reach their end yet", which explains why this class stores games through the handler instead of playing them. Since another test class now covers playing the games, the comment should say that, and not make a claim about the games themselves that this file no longer needs to make. The reason this class stores results the way GameMgr and ResultScreenScript do stays in the comment.

No new behaviour needs pinning down. The check is that every existing fact here, and in ProfileJobTests, ProfileHandlerTests and the Neutron tests, still passes unchanged. That covers the WS_DISPLAY_CAT and WS_IDLE state checks, the calendar and trophy texts, and the stored awareness and player-data answers. It also covers the profiles being gone after each test, so that a later test's login still starts from an empty profile list.